Two problems in the settings form. First, if a J-Link path with no backslash in it is entered, the path check crashes instead of showing the usual "wrong J-Link path" error. Second, changing an external flash entry's bank size saves the new size to the config file, but the form's in-memory type/size list keeps the old value. Later lookups in the same session then use the stale size.

The J-Link validation takes the part of pathStr starting at the last backslash, found with LastIndexOf, and compares it to "\JLink.exe". When the path has no backslash, LastIndexOf returns -1. Substring(-1) then throws ArgumentOutOfRangeException, so the user gets a crash instead of the message box. I'll keep the index, and when it is negative use an empty string. The comparison then fails and the existing Jlink_Path_Error_Info message is shown. A path such as "JLink.exe" with no directory should show the error and not throw. "C:\Tools\JLink.exe" should still pass.

In the bank-size handler, the list item's text is updated and the XML is modified and saved. TypeName and TypeSize look like parallel lists that probably hold the loaded flash types, and they are not updated. I'll find the type's index in TypeName and write the new size into TypeSize at that index. If the name is missing I'll skip the write rather than index with -1. I still need to check where TypeSize is read, to confirm it is the cache that goes stale. A test should change a size, then look it up through TypeSize and get the new value.